The code has unclear and misspelled names spread across several scripts. In the fallout trigger, the rescued character is held in a variable called just `component`. Elsewhere, names like `collision`, `_currentFrame` as a local, `numStepsize`, "Connenction" and "Collodiers" hurt readability. Rename these for clarity and consistency without changing any gameplay behaviour.

The fallout catcher's trigger handler does the following today. It takes the `Character` from the collider's attached rigidbody and zeroes the rigidbody's velocity. If the character is the player, it moves them to the upgrade room spawn point or the arena restore position, depending on the lift target. Any other character goes back to its own spawn position. All of this reads through a local named `component`, which says nothing about what it holds. I'm renaming it to `character` everywhere it's used in that method.

This is part of a wider naming pass. `SawBlade` gets the same `otherCollider` parameter name this handler already uses. `MechBodyPart`, `GarbageSorter` and `AudienceSectionStatic` get their typos and misleading locals fixed. The renamed methods `AreAllConnectionPointsDestroyed` and `DisableColliders` are defined elsewhere, so their declarations and any other callers need to change too, or the project won't compile. Scene or prefab data may have been saved under the old names, so that is worth checking. A test should confirm that behaviour is identical: a fallen player lands at the right spot for each lift target, and a fallen non-player returns to its spawn position.